The HOPO threshold is always 65/192 of a beat, so song.ini's hopo_frequency and eighthnote_hopo settings do nothing. Songs that set them chart HOPOs that the game won't produce. The threshold should follow the song's settings and fall back to today's value when they are absent.

Right now HopoThreshold in ChartNote2 is a fixed expression, 65 * Song.ResolutionInt / 192, so every song gets the same natural-HOPO window whatever its song.ini says. The cause is simply that nothing feeds per-song settings into this property. GlobalVariables is getting a chartSettings object, so I'll read it from GlobalVariables.instance rather than threading settings through the note constructor. That keeps the property's signature and every caller unchanged.

Precedence matters. A positive HopoFrequency is taken as an absolute tick count and returned as-is, without scaling by resolution. Otherwise EighthnoteHopo switches the numerator from 65 to 96, which is half a beat, an eighth note. A value of zero or less falls through, so a missing key keeps the old behaviour. Whatever fills chartSettings from song.ini still needs a look to be sure it is reset between songs. Tests should pin the default, the eighth-note case at resolution 192 giving 96, and an explicit frequency overriding both.